Several property getters in the printer models (paper width, paper height, unit label, and similar getters elsewhere) store their result in a throwaway local such as ConvertRet and then return it on the next line. This makes the code noisier to read and review. Each getter should return its value directly, with no change in behaviour.

In this file, the width and height getters cast _paperNewItem.nPaperSizeWidth or nPaperSizeHeight to int. They pass the result to InternationalPreference.Current.ConvertCepToUi with 2 decimals, assign the string to ConvertRet and return it. The unit getter builds "(" + CurrentUnit + ")" into ConvertRet the same way. The temporary adds nothing, since it is never inspected, logged or reused. I'll return the expression directly. The int casts feed the conversion call, so I'm leaving them and the ConvertStr locals alone. The setters and comments stay as they are.

Other models have the same pattern and get the same cleanup: the PaperSizeName and StockName getters, the empty BitmapImage fallback, and the update-time helper that casts TotalSeconds to ulong. Evaluation order and side effects are identical, so there are no edge cases. Existing tests or bindings should pass unchanged. If a test is worth adding, it should check that the width and height come back formatted with 2 decimals in the current unit, and that the unit label is wrapped in parentheses.